The test helper that closes an open message box by its caption gives nothing back, so tests can only confirm that a box appeared, not what it said. Database tests, such as checking Test connection or an upload failure, need to assert on the message shown. The helper should also report the box's text.

Today AppHost.Answer waits until a form with the given caption appears among Application.OpenForms. It then sets that form's DialogResult on the UI thread via BeginInvoke and waits until the form is disposed or hidden. It is a Sub, so the caller learns nothing about the content. The new database tests probably want to check what Test connection or a failed upload reports. I'll turn it into a Function returning the text.

On Mono the message box form does not expose its text publicly; it keeps it in a private instance field, msgbox_text. I'll read that with reflection using NonPublic and Instance flags. I have to read it before answering, because once the box is answered it closes and may be disposed. If the field were missing, GetField would return Nothing and the call would fail loudly, which is acceptable in a test helper. Existing callers that ignore the result still compile unchanged. A test should check that the returned string matches the message the app shows.